When I browse for a web tool, the picker opens without knowing which tool is currently selected, so it cannot show or highlight the current choice. Also, the tools catalogue, images and scripts are only found when the data manager location happens to end with a separator. I want the picker to receive the current tool, and the paths to resolve either way.

In button_BrowseWebTools_Click, selectedToolId is declared without a value and passed as an out parameter to m_webToolsClient.SelectTool, so the picker has no way to learn the current tool. I'll initialise it from m_webToolId and pass it by ref instead, so the picker gets the current id and can hand back a new one. The "current tool is kept" rule still depends on selectionHasBeenMade, so a cancelled pick shouldn't change anything. The SelectTool signature on the client side has to switch from out to ref as well, and every other caller of it probably needs a look. I'm not sure what m_webToolId holds when no tool has been chosen yet, so the picker must cope with that value.

GetWebToolManager builds its paths by appending strings like @"Tools\Tools.xml" to dataManagerLocation, which only works if that location ends with a backslash. Using Path.Combine removes that dependency. Tests should check that all three paths resolve with and without a trailing separator, and that the current id reaches the picker.